The Vita port of the game controls doesn't build. Files still pull in namespaces and libraries that don't exist on this platform: System.Windows.Ink, the combat pathfinder graph, and several DarkQuest helper namespaces. Tile coordinates now have value semantics, so code that treats a grid cell as nullable no longer fits. The controls should compile cleanly and track dot-path and walking cells correctly.

This control starts with using directives for System.Windows.Ink, and on non-Silverlight builds also for ai.pathfinder.demo.combat.graph, DarkQuest.Types, DarkQuest.SceneGraph, DarkQuest.Helpers and DarkQuest.AI. The port doesn't provide these, and it is probably the same situation in the sibling files, where I'm also dropping Ink and other unused usings. I'm removing them instead of adding empty stub namespaces. Stubs would only hide the dead dependency, and whether anything here still uses a type from those namespaces still needs a check when I compile.

GridCell is now a struct implementing IEquatable, with == and != defined by coordinates. That means the fields DotPathStartPoint, DotPathEndPoint and LastGridCellCheckedForWalking can no longer be initialized to null. I'm initializing them with new GridCell() instead. The edge case is semantic: any "== null" check on these fields elsewhere in the class has to become a comparison against a default or sentinel value. Also, (0,0) is now indistinguishable from "unset", so the first walking check on tile 0,0 might be skipped as a repeat. A test should cover the first walk check at 0,0 and confirm that the dot path starts empty.